The reinforce scene's start animation and laser demo behave wrongly. When the start animation plays, its moving objects jump away from where they were placed, because nothing gives their position tweens a path. In the help demo, the laser beam is switched on but barely touches anything, so the dummies it should sweep are mostly missed. I want the start-animation objects to stay where they stand while the other tweens (rotation, alpha) run. I want the laser's beam thick enough to reach the dummies' line. Both matter so that the scene shows what it is meant to demonstrate and its tests are meaningful.

Right now the start animation in the scene builder adds a bare TweenPosition to aniObject2, aniObject3, aniObjectUi1 and aniObjectUi2 and never sets `from` or `to`. When the tween plays, it probably drives each object between default values, most likely the origin, instead of leaving it where the scene put it. There is no art that gives these objects a real path. The honest thing is a tween whose start and end are both the object's current localPosition. The component still exists for the start-animation script to drive, but the object does not move. Dropping the component is not an option, because the script probably enables or plays these tweens and expects them to be present. I'll put this in one small helper, StandStill, so the four call sites stay one line each and can't drift apart. Because it reads localPosition when it is called, it has to run after any placement of the object. At present these objects are built at their default position, so that is fine.

The laser is a trigger CapsuleCollider on the help vehicle. It lies along z (direction 2), is LaserLength long, and is centred at LaserLength / 2 - 5 ahead. Nothing sets its radius, so it keeps the engine's default. That is probably far too thin to reach the dummies the demo aims it at. I'll add a LaserRadius constant of 5, next to LaserLength, with a short note on the reach it is meant to give. Then I'll set it on the capsule. A named constant keeps it alongside the other tuning values, such as MineRadius and TeslaRadius, the latter of which already documents what it reaches.

The other scenes are getting the same treatment in this pass. The staff credits tween gets a real scroll path, and the battle scene gets wider bullet and practice radii, so this file follows the same pattern: every tween and collider gets values that make it do what the scene claims. I should check whether anything else here adds a TweenPosition or a collider without setting values. The TweenRotation on aniObject1 and aniObject2 may have the same issue, but with rotations a default path is less visibly wrong, so I'll leave them unless a test shows otherwise.

A test should pin down two things. First, after the start animation runs, the four objects keep the localPosition they were built with. Second, in the help demo, switching on the laser actually reaches the dummies, so at least one of them registers the hit.